The battle UI code that spawns the awakening banners (AwakeTip and AwakeTipEnemy) has redundant casts on the result of Instantiate, and the same kind of clutter appears across the battle UI views. It makes the spawn code noisy and harder to read. Tidy it so the intent is plain without changing how the banners spawn or behave.

Right now, AwakeTip and AwakeTipEnemy are each built by passing a loaded prefab, already cast to GameObject, into UnityEngine.Object.Instantiate with a far-off position and identity rotation. The result is then wrapped in an `as GameObject`. Since the argument is typed GameObject, the generic overload returns GameObject already, so the `as` does nothing but add noise. The null check and SetActive(false) that follow stay exactly as they are. Dropping the `as` cannot turn a valid object into null or the other way round, so the banner still spawns hidden at 2000,2000,2000 and behaves as before.

I keep the explicit (GameObject) cast on the LoadForBattle result. That cast is what picks the typed Instantiate overload, so removing it would change the return type.

The same cleanup belongs in the sibling battle UI code. That covers the HUD instantiate with its trailing `as GameObject`, the `(GameObject)null` comparison in the pause-page callback, and the `(Component)` cast on transform.parent before `.gameObject`. Each is behaviour-neutral. A test only needs to confirm that both banners still get created, start inactive, and end up stretched under their root.